In the quick-bet panel, the payout text breaks when the odds are fractional. For example, a stake of 3 in a room with multiple 1 at odds of 1.95 gives a non-whole winnings figure, and the payout line fails instead of updating. The payout should show the whole-number part of the winnings plus the discounted cost, as it does for whole results.

In `Game16QuickBet`, both payout paths compute the winnings as `int.Parse(curBet) * curMul * odds`. They turn that product into a string with `ToString()` and then read it back with `int.Parse`. When the product is not whole, say 3 × 1 × 1.95, the string holds a decimal point. `int.Parse` then probably throws, so `payOut.text` is never set. It only works when the result happens to be whole. The fix is to truncate the product to `long` before it becomes a string and to parse it with `long.Parse`. That drops the fraction, matches how `adbet` is already truncated, and gives headroom for large stakes times multiples. Rounding is the other choice, but truncation is consistent with the cost line. Both identical blocks, near the top and in the later update path, need the same change.

The test should pin down the fractional case. It takes `curRoomOne`, sets `multiple` to 1, enters a stake of 3, and checks that the payout shows 5 + 2: the whole part of the winnings plus the discounted cost. Afterwards it should put back multiple 1000 and a stake of 5, so the existing confirm and sendBet checks still run against the same state.